The rendering code, and several control and JSON classes alongside it, refer to colours and pens by their short names `Color` and `Pen`. Our own project is gaining types under those same names, so the short names will soon be ambiguous and the build will break. Every use that means the GDI+ drawing colour or pen needs to say so unambiguously. The "draw nothing" option of the checkbox and page render-type enums is currently spelled `Null`, which reads like a missing value. It should become `NoRender`. Rendering output must stay exactly the same.

The renderer works entirely in GDI+. It keeps its text, low-confidence, checkbox-highlight and pending-text colours as `Color` fields exposed through properties. It builds a `Pen` for each ink stroke from the stroke's transparency and RGB. It draws highlight rectangles with a `Pen` of width 2 taken from each control's `HighlightRectangleColor`, and fills checkbox ellipses with a `PathGradientBrush` whose centre and surround colours are derived from `_CheckboxHighlightColor`. All of these use the unqualified names and rely on `System.Drawing` being imported. Once another `Color` or `Pen` becomes visible in the `TalroVel.MiForms` namespace, those names become ambiguous or bind to the wrong type.

A per-file alias such as `using Color = System.Drawing.Color;` is smaller, but it hides the choice at the top of each file. It also has to be repeated in every file that touches drawing colours. Writing `System.Drawing.Color` and `System.Drawing.Pen` in full at each site is noisier, but it is explicit and searchable. It also matches how the same references are being rewritten in the JSON exporter, the hide-colour setting, the highlight-colour base and override properties, and the grid's row and background colours. `Font`, `Bitmap`, `Graphics`, `SolidBrush`, `PathGradientBrush` and `SystemColors` have no new namesakes, so I leave them short. `SystemColors.Window` and its siblings already return the GDI+ colour, so assigning them to fields now typed `System.Drawing.Color` still compiles.

I must not touch `xStroke.Color.Red/Green/Blue`. That is the stroke's own colour object, and only its components feed `System.Drawing.Color.FromArgb`. The alpha rule stays exactly as it is. The renderer uses 255 minus `Transparency`, so 0 draws opaque, while the JSON export passes `Transparency` straight through as alpha. That difference is outside what I'm changing here.

In the checkbox-text path, the `lft`, `wdt` and `hgt` assignments from `xUpperLeft`/`xLowerRight` get explicit `(float)` casts, matching how `top` is already computed. The point type's coordinates are probably not plain `float`, so implicit conversion either fails or would start to. An explicit cast only loses precision far below a pixel, so the `RectangleF` handed to `DrawString` is effectively unchanged.

The enum rename from `Null` to `NoRender` affects two checks here. When the checkbox render type is `NoRender`, the method returns right after restoring the field from the bare bitmap, leaving the boxes blank. When the page render type is `NoRender`, page ink is skipped. The enum declarations and every other reference across the project have to move too. The compiler will catch the code references, but anything that persists or parses these enums by name still needs a look. Stored settings written with "Null" may need mapping so older data keeps loading.

A test should render a page with both settings set to `NoRender` and confirm that the checkbox area matches the bare bitmap and no page ink is drawn. It should check that a stroke with transparency 0 yields an opaque pen colour and that the checkbox gradient uses alphas 192 and 25 of the highlight colour. It should also check that the colour properties such as `TextColor` and `CheckboxHighlightColor` still expose `System.Drawing.Color` values with their former defaults of black, red, blue and gray. Beyond that, the whole solution building cleanly with the new types present is the main proof.